When I restart a level after leaving a mirror view on, the mirror shows off. The first "On" press then does nothing visible. Mirror toggles should start fresh after every scene load, so one tap turns a mirror on, as it does the first time.

ChangeMirrorsScript keeps RightActive, RearActive and LeftActive as static fields. They live for the whole app session, not per scene. When a level reloads, the buttons and mirror cameras come back in their off state, but the flags still say a mirror is active. The On handler probably reads the flag and treats the press as a toggle from the wrong state, so the first press is wasted. Start already runs once per scene load to find the car by the "Car_23" tag. I'll clear all three flags to false there, next to that lookup, and correct the summary comment that says the values carry across reloads.

I'm keeping the flags static instead of making them instance fields. Other scripts may still read them by class name, which needs checking. A test should turn the left mirror on, restart through GameManager OnRestart, wait, press LeftMirrorViewOn once, and assert that LeftMirror1 is shown.